The project is moving to a newer Flurl.Http. In that version, adding a header to a Url no longer returns a FlurlClient. The token-authenticated URL helpers and the API error handling no longer compile or behave correctly. They need to work against the new API so authenticated calls and error reporting keep working.

Today UrlWithToken (both overloads) and the WithUserToken extension promise a FlurlClient. WithUserToken gets one by calling url.WithHeader("Token", AppContext.Current.Token) and casting with "as FlurlClient". Under the newer Flurl, WithHeader on a Url gives back a request object rather than a client, so that cast would quietly produce null. Callers would then fail far from the cause. Instead of keeping the cast, I am changing all three helpers to return IFlurlRequest and returning WithHeader's result directly. Callers probably only chain GetJsonAsync/PostJsonAsync-style calls, which should also exist on IFlurlRequest, but any call site that declares a FlurlClient variable or passes the result where a client is expected still needs a look.

The same upgrade removes fex.Call.ErrorResponseBody. The error handler therefore reads the body through fex.GetResponseStringAsync(). It awaits where it can, and uses .Result in the non-async path, which I should keep an eye on for blocking. The check against AppContext.AppState.NONE moves to AppContextState.Unknown. A test should confirm that a token-bearing request carries the Token header and that the result is never null.